The PlayerDetail popup in the match scene is a stripped-down copy of the lobby's. It has only the info, follow and close parts, so a player in a match cannot send a flower from it, and the two versions can drift apart. Separately, another player's space always shows the "NotInGame" state under WatchAndJoin, even when that player is in a game. The match popup should match the lobby's, and the space should show the player's real watch/join state.

The social builder creates the PlayerDetail popup inline at the end of its main build method. It wires m_PlayerInfo, the follow state, a FlowerButton with its OnClickSendFlower listener, and a Close button backed by a UIPopup. The match scene builder has its own shorter copy with only info, follow and close. I'll move the social version into an internal static Detail(root, mySpace, otherSpace) that returns the popup object, call it from the social build, and have the match scene call SocialScene.Detail(root, null, null) so it keeps the detail variable it already uses afterwards. A null page is the edge case. The match scene has no space pages, so whatever the popup's space button does with mySpace or otherSpace still needs a look, to make sure a null page is harmless when clicked.

In Space, the WatchAndJoin UIStateItem is created and its NotInGame and InGame states are filled in, but the item is never assigned to the space component. The space probably cannot switch it, so it stays on NotInGame. I'll assign it to space.m_WatchAndJoin. The lobby social test should then expect InGame to be active and NotInGame inactive for the other player's space. A match-scene test should check that the popup now has a Flower button that works and that Close still goes back.